The round flag buttons that mark recognised candle patterns on the chart only work inside the recognition engine. Other code cannot reach the button type, and cannot ask a button which pattern and which match it stands for. The button's bullish/bearish check, and the analyzer's, also need to use the shared match-type definition on Pattern. This makes the flags usable and inspectable from elsewhere.

Today CircularFlagButton is declared without an access modifier, so it is internal. It keeps thePattern and theMatch privately, and nothing outside it can read them. When code finds a flag button, say from a click or hover, it cannot tell which pattern or match the button represents. I'll make the class public and add two small accessors that return the stored pattern and match. I'm not exposing the fields or setters, because the button's identity is fixed when it is built and only its location and fade change after that. The image choice checks theMatch.MatchType against Pattern.PatternMatch.MatchSide.Bullish. It moves to Pattern.PatternMatchType.Bullish, which suggests the match-type enum is now defined on Pattern itself.

Elsewhere, the analyzer's CircularButton alias now points at CircularFlagButton, and its own bullish test switches to the same enum. Other places that use the old nested enum or the bare MatchType probably need updating too, and that still needs a look. A test should build a button and confirm the accessors return the same pattern and match it was created with. It should also confirm that bullish and bearish matches pick the right image for both light and dark pattern colours.